The CatDetailMenu code is cluttered with redundant casts. Its checks that analytics is available compare DataAnalytics.Instance() against null only after casting both sides to UnityEngine.Object. That makes the code hard to read. The checks should be plain null comparisons, with behaviour unchanged, matching the cleanup under way in neighbouring classes.

In CatDetailMenu, two places guard analytics reporting. One is in the feed-cat flow and one sits next to the weapon level lookup. Both test whether DataAnalytics.Instance() is non-null by casting the result and the null literal to UnityEngine.Object. The sibling classes are being tidied the same way. CatLevelupPanel, CatSlotMachine and ShopManager drop casts like ((UnityEngine.Component)this) and (UnityEngine.Object)x != (UnityEngine.Object)null, and the data classes drop (Int32) wrappers. I am applying the same cleanup here.

The one thing I need to confirm is that the comparison meaning is preserved. If DataAnalytics derives from UnityEngine.Object, probably as a MonoBehaviour singleton, the plain != still resolves to Unity's overloaded operator, so destroyed instances still read as null. If it were a plain C# class, the cast form would not have compiled, so nothing changes either way. It is worth a quick check of DataAnalytics' base type. No other code in this file needs touching. Testing means verifying that analytics events still fire when an instance exists and are skipped when it doesn't.